In the repeat-upgrade settings window, the three target-grade option buttons cannot actually be tapped to pick a grade. They also do not show their lock or check mark by state. A player should be able to tap +3/+6-style targets, see which one is selected or locked, and have the repeat run to that chosen grade. Without this, the repeat-upgrade flow cannot be used end to end.

Right now the wiring loop gives each of `_objectOption1..3` a `ButtonEnableByType` and a freshly added `BoxCollider`, forces the object active, and fills it. Nothing routes a tap on the option to the repeat window's `OnClickOption1/2/3` handlers, so picking a target does nothing. `_objectIcons` is never assigned, so the state component has no lock or check mark to toggle. The enable-state type is meant to drive colours, the lock or check icon, and the collider being off while locked. So I want the button's existing collider rather than adding a second one. I'll also drop the forced `SetActive(true)` and let the state type decide.

I'll pair each option with its handler name and wrap it with the existing `Tap` helper so a click reaches the window. I'll look up `LockMark` and `CheckMark` as inactive children and leave the third icon slot null. The index order has to match `ButtonEnableStateType`. The test should reopen the settings window, send `OnClick` to option 2, and check that only that option's `BEST_SELECT` icon is active. It should then start the repeat and confirm the alarm reads "Target +6: N left" and the result's OK closes the upgrade window.